When a person's card number is changed, or a person is disabled, the in-memory list of on-site persons still holds the old entry. The old card or the disabled person's card is still accepted as a known person, for example at manual entrance. Changed or disabled cards should stop being recognised right away. Re-enabling a person should restore their card.

After a successful PersonsChange or PersonsDisable, the controller calls PersonsStatistics.UpdatePersonsList. The comment I'm adding records that this only merges: it adds or refreshes entries and never drops ones the database no longer has. PersonsList is keyed by CardId. So when a person moves from card 910001 to 910003, the 910001 entry stays. When a person is disabled, their card stays too. Anything that checks the cache, such as ManualEntrancePerson, still treats those cards as known. Reworking UpdatePersonsList into a full rebuild could affect other callers and probably resets live state, so I'd rather do targeted removal in the controller.

On Change, before merging, I remove entries with the same Id but a different CardId. An unchanged card keeps its entry and just gets refreshed. On Disable, nothing needs merging, so I remove every entry for that Id and drop the update call. Enable probably still has to repopulate the list, so I need to check it. Tests should assert that 910001 is gone after the change, and that a disabled card gets "人员不存在" from ManualEntrancePerson. They should also assert that 920001 is back in PersonsList after Enable.